The logging filter code reads poorly. Locals have cryptic names like Ors and filterTemp, and one filter lookup line ends in a stray double semicolon. The same tidy-up is happening in the other logging classes. This file should read clearly too, with no change in behaviour.

In Initialize I read the "FilterNames" config value into a local called Ors, trim it if it is non-empty, and store it in FilterNames. In the accept loop I look up each name in filters_ through FilterManager.Providers. I keep the result as filterTemp, then cast GetNextInstance() to FilterProvider, and that line ends with ";;". None of this is wrong, but Ors says nothing, and filterTemp hides that the value is a provider from which a filter instance is taken. I'll rename them to filterNames and provider and drop the extra semicolon. The sibling logging code is getting the same provider/filter naming, so the two read alike.

This is purely a rename. The null checks, the Length > 0 guard, Trim(), the cast and the accept flow stay as they are. The one thing to watch is that provider does not clash with anything else in scope in that loop; the compiler would catch that. No new test is needed. The existing filter tests should still pass unchanged. If there are none, one check is enough: a null or empty FilterNames leaves the property alone, and a missing provider name is skipped.